When a case mix is picked in the RUG grid's dropdown and OK is clicked while that cell is still open, the pick is lost on Mono and the row keeps its old acuity. OK should save the case mix the user actually chose.

Right now btnOK_Click calls dgRUGs.EndEdit() and then walks mdtRUGs.Rows, matching each row against RUGSelections by xRUGTypeID. When the combo cell is still being edited, Mono's grid tries to parse the shown description as the id. That fails, so the edit does not commit and xAcuityID stays at its previous value. Committing the edit in a different way would still go through that same parsing, so I would rather not depend on it. Before EndEdit, I capture the editing ComboBox's SelectedValue and the current cell's row index. After EndEdit, I write that value straight into mdtRUGs.DefaultView[row]["xAcuityID"].

I index through DefaultView and not Rows because the grid row index follows the view, which may be sorted. If no combo is open, or no cell is current, or nothing is selected in the list, I leave the data exactly as it is. On .NET, where EndEdit already commits, writing the value again should be harmless. A test should open the dropdown, select a case mix, press OK without leaving the cell, and check that the saved selection carries the new acuity id.